Some settings toggles in the settings selection UI have no toggle graphic assigned. Clicking one of these, or refreshing its state, throws a null reference instead of working. These settings should still switch between on and off and show their text label correctly, even without the visual toggle.

Right now `OnButtonClicked` reads `toggleBase.toggle.isOn` to decide whether to select 0 or 1. The refresh path writes `toggleBase.toggle.isOn` after it updates `_textState.text`. Both assume `toggleBase` is always assigned. On prefabs where it isn't, the click throws and the toggle never changes value. The refresh sets the label text and then throws when it reaches the toggle assignment. The refresh already treats `_settingsProperty.Value > 0` as "on", so the property itself is the source of truth I can fall back to.

In the click handler I'll use the toggle's `isOn` when `toggleBase` exists and otherwise use `_settingsProperty.Value > 0`. In the refresh I'll return early after setting the label when `toggleBase` is null. Making the field mandatory would break the prefabs that are probably meant to be text-only, so I won't do that. A test should click a toggle-less instance twice and check that the value flips 0→1→0 and that the label updates without throwing. It should also confirm that instances with a toggle behave exactly as before.